Building MultipleAreaSceneDefinitions from a PropertyValueDictionary loses any scenes passed in the values: AreaScenes always comes out empty afterwards. A supplied scene list should be kept, and an empty list used only when none is supplied, so that HasData, Clone and serialization see the real scenes.

The PropertyValueDictionary constructor calls base(values), which probably copies the supplied entries onto the object's properties, AreaScenes included. The constructor body then calls CreateCollections unconditionally, and that presumably replaces AreaScenes with a fresh empty list, throwing away whatever the base constructor set. The simplest fix is to call CreateCollections only when AreaScenes is still null after the base constructor runs. I could instead make CreateCollections skip work when the list already exists, but Initialize always runs it and probably relies on it to reset the list, so I'd rather keep the guard local to this constructor. Calling it before the base constructor is not possible in C#.

One edge case matters: if the values carry no list, or an explicit null, AreaScenes still ends up as an empty list. That keeps the promise that HasData, Clone and the Specified check can read it without a null test. The header comment needs rewording to say the constructors only create the list when none was supplied, while Initialize always does. A test should build the object from values that contain a non-empty scene list and check that AreaScenes holds the same items and HasData reports data. A second test should build it from values with no scenes and check that AreaScenes is an empty, non-null list.